On iOS, the PDF viewer only loads a document when PdfUrl is assigned directly in code. When PdfUrl is data-bound, for example from a view model, the viewer stays blank. Bound values should load the document on iOS the same way direct assignments do.

Today the iOS-only step lives in the CLR setter of PdfUrl. It builds a Uri from the value, assigns it to Source, and then calls SetValue on PdfUrlProperty. A binding, or any caller using SetValue on the field, writes to the BindableProperty directly and never goes through that setter, so Source is never updated. Adding more logic to the setter would not help. The only path every change of value takes is the property's change callback, so I am moving the Device.iOS check and the Source assignment into a propertyChanged delegate on the Create call. The setter then only calls SetValue, and I am keeping its comment accurate about the throw.

There are edge cases. A relative or malformed address still makes the Uri constructor throw, now from inside the callback. A null value would throw too, and that probably needs a look. The callback does not run for the empty default value, or when the same value is set again, so repeating an assignment no longer reloads Source. A test should bind PdfUrl on iOS and check that Source updates, and check that on other platforms Source is left alone.